The interlocking signal aspect form checks its optional Misc True and Misc False fields against the wrong kind of type value, so a real misc device can be reported as "is Not a Valid Misc. Device", or the check no longer lines up with what the reference lookup returns. The form should accept genuine misc devices, reject other names, and still ignore blank fields.

Today the aspect validation in frmILSignal runs every route in ListBox1 through Data.CheckRouteExists. If fILMiscTrue or fILMiscFalse holds text, it compares Data.CheckReference of that text with ItemType.Misc. Other checks of CheckReference results are moving to the DeviceType enumeration: PointKey compares with DeviceType.Points, and Request compares with DeviceType.Misc. So the lookup probably reports a DeviceType value now. Comparing that with ItemType.Misc mixes two enumerations. At best it matches by numeric accident, and at worst it wrongly rejects every misc device or fails under strict type checking.

The fix is to compare against DeviceType.Misc in both lines. I'll keep the empty-text guard, the error wording and the way errorStr builds up. I could cast or map between the two enumerations, but that would keep two sources of truth, so I won't. I still need to look for any remaining ItemType comparisons against CheckReference elsewhere. A test should show three things: a valid misc ID in either field passes, a point or unknown name produces the "is Not a Valid Misc. Device" line, and blank fields add no error.